Decoding with any of the custom-alphabet algorithms does not give back the text that was encoded. The encoders percent-escape the input before encoding it, but the decoders return the escaped form. So "Grüße, Tallinn! 50% off?" comes back full of %XX sequences, including spaces, punctuation, non-ASCII letters and line breaks. Every algorithm that is backed by its own alphabet should round-trip exactly: encode, then decode, and the user gets the original string back, accents and newlines included. As it stands the decoders are useless for anything beyond plain alphanumerics.

Each of the alphabet-based encoders, such as HAZZ15_Encode, GILA7_Encode, ESAB46_Encode, TRIPO5_Encode, TIGO3FX_Encode and FERON74_Encode, starts with Uri.EscapeDataString on its input. That turns non-ASCII characters, spaces, punctuation and CR/LF into %XX sequences before the base64-style packing with the custom table. The matching decode functions unpack the groups of four into characters through Chr and then return output.ToString() as is. Nothing undoes the escaping, so the decoded result is still the percent-encoded text. That asymmetry is the whole bug. The bit-packing itself probably works, because escaped text is pure ASCII and survives the Chr mapping.

The fix is to wrap each decoder's return in Uri.UnescapeDataString, the exact inverse of what the encoder applied. I keep the escaping on the encode side rather than dropping it. The escaping is what keeps everything inside 0–127 so that Chr does not mangle multi-byte characters. Removing it would also change every existing ciphertext whose source text needed escaping. The two functions are symmetric: escaping always yields valid %XX sequences, so unescaping after a correct decode cannot throw. A literal "%" in the source becomes "%25" and comes back as "%". Output that was hand-edited or corrupted might contain stray percent signs, and UnescapeDataString leaves those as they are. I'll apply this to every decoder whose encoder escapes. MEGAN35 sits among them, and its encoder body still needs a look to confirm it escapes too. ZARA128_Encode does not start with escaping, so its decoder should stay as it is.

The test should pin down a full round trip through each of the relevant radio-button algorithms. The sample text should include non-ASCII letters, a comma, an exclamation mark, a percent sign, a question mark and a CRLF line break. The check is that the decoded output equals the input exactly. The percent sign and the newline are the cases most likely to expose a mismatch.